The mission service no longer builds cleanly. The command data responder it uses for mission cancel and mission remove now expects a second constructor argument. The file also imports namespaces it never uses. We want it to compile again without changing behaviour: cancelling or removing missions should still report success or failure through the optional callback exactly as before, and the stale imports should go.

Two methods in this service chain a `BareCommandDataResponder` built from a single lambda: the mission-cancel path with `MissionCancelCommand` and `removeMission` with `MissionRemoveCommand`. Each lambda forwards `NetworkCommandsProcessor.GetSuccess(responseData)` to `onResponse` when the caller supplied one. The responder's constructor probably takes a second parameter now, so both call sites need updating. The file also imports `AstroLords.Domain.Alien`, `AstroLords.Domain.Sectors` and `Assets.Scripts.AstroLords.Interface`, which nothing here seems to use. Other files in the project are getting the same import cleanup, so I'll drop these three as well.

For the new argument, I could wire up a dedicated handler, but nothing in these methods reacts to anything beyond the success flag. Passing `null` keeps today's behaviour and doesn't invent error handling nobody asked for. I still need to check that the responder treats a `null` second argument as "nothing to do" and doesn't dereference it. The existing null check on `onResponse` stays, so callers that omit the callback are still fine. The other responders in the chains, `onMissionActionCommand` and `onMissionRemoveCommand`, are untouched.

A test should cancel a mission and remove a list of missions, then confirm that `onResponse` receives the `GetSuccess` result in both the success and error cases. It should also confirm that calling either method without a callback throws nothing.